Across the format-mapper code, the item loop and the pack loop are referred to by bare numbers: 100 for item and 101 for pack. These appear in default assignments, fallback chains, and lookups into the mapper's loop index and loop count tables. A reader cannot tell what the numbers mean without already knowing the convention, and a mistyped or inconsistent value would fail silently. I want every one of these references to use a single named definition of the loop levels, so intent is obvious and the values stay consistent. Runtime behaviour must not change.

Right now this file hardcodes the loop identifiers. It uses 100 for the item loop and 101 for the pack loop. The numeric and string calculation routines save `Mapper.LoopIndex[100]`, walk every entry up to `Mapper.LoopCount[100]` while accumulating results, and then restore the saved index. `GetRowCount` starts from `Mapper.LoopCount[100]`. The loop-resolution code sets `Owner.LoopID` to 101 when it is not positive. If `FindLoop` returns nothing, it falls back to 101 and then to 100. The other branch defaults straight to 100. Two places in the conversion logic set `ItemLoopID` to 100 when it is not positive. The same literal shows up in other files of the mapper: the owner's default `LoopID`, the column-based check on `ltable.Id`, the item-token default for `oColumn.LoopId`, and the item-loop fallbacks and handler calls in the read/write paths.

The problem is readability and consistency, not a functional bug. The number 100 carries meaning only by convention. Some nearby comments even have to say "falls back to loop 100" to explain it. The pack level as 101 is even less discoverable. When one meaning is spread across many literals, a future edit can change one place and miss another.

I plan to express both levels as members of a `LoopLevel` enum, `Item` and `Pack`. At each use site I cast with `(int)LoopLevel.Item` or `(int)LoopLevel.Pack`. I prefer this to `const int` fields because an enum groups the levels as one concept and leaves room for other levels later. I keep the casts explicit because `LoopIndex`, `LoopCount`, `FindLoop`, `LoopID` and `ItemLoopID` are all integer-keyed. Changing those signatures to take the enum would be a much wider change, and configured numeric loop ids, such as those parsed with `int.TryParse` for item tokens, must still flow through as plain ints.

The critical edge case is the underlying values. `Item` must be exactly 100 and `Pack` exactly 101. If they are not, the loop tables would be indexed at the wrong slot, and the Pack-then-Item fallback would look up non-existent loops. I need to confirm how `LoopLevel` is defined and that nothing relies on its default numbering. The fallback order stays the same: Pack first, then Item, in the branch that tries both. Only the spelling of the values changes. The save-iterate-restore pattern on `LoopIndex` is untouched. The comments in other files that still say "100" remain accurate, though they could later be reworded to name the level. I also need to replace every other bare 100/101 in the mapper that means a loop level, and leave any 100 that means something else.

A test should pin down that `(int)LoopLevel.Item` equals 100 and `(int)LoopLevel.Pack` equals 101. It should check that the loop-resolution path with a non-positive `LoopID` picks the pack loop when it exists, and otherwise falls back to the item loop. It should check that the summing calculation visits every item-loop entry and restores `LoopIndex` for the item level afterwards. Finally, `GetRowCount` should return the same value it did before for a mapper with a known item loop count.